The hosted services controller is behind the permission codes the rest of the console is moving to. It still gates access on the old management permission and calls the API through an oddly named client field, `aajb`. It should check the new access permission and go through the shared API context that other controllers now use. Then permissions and API access stay consistent across the console.

Today `HostedServicesController` requires `PermissionCode.ManageHostedServices` at class level. Both `All` and the command-running action call through a field named `aajb`, which is unclear and does not match anything elsewhere. Other controllers are being moved onto descriptive permission codes such as `FullAccessToProducts` and `PossibilityToChangeAssetType`, and onto a common `apiContext`. So this controller should switch its class-level attribute to `PermissionCode.AccessToHostedServices` and call `apiContext.HostedServices` for `GetAllAsync` and `RunCommand`. The response handling stays as it is: `Content` mapped to `HostedServiceVM`, and the `HttpStatusCode.OK` check before notifying success.

I still need to check whether `apiContext` comes from `BaseHorizonController` or must be injected here. I also need to confirm that `AccessToHostedServices` exists in `PermissionCode` and that roles holding the old code get the new one, or users lose access. Because the attribute sits on the class, every action picks up the new code. A test should confirm that a user with `AccessToHostedServices` can list services and run commands, and that a user without it is refused.